When a player picks hard difficulty, the score-to-beat shown comes from the nightmare leaderboard, and nightmare shows the hard leaderboard. Each difficulty should show the target score from its own leaderboard, so players chase the right record.

Here the code picks a leaderboard from gameMode.difficultyLevel and calls NetworkServiceWrapper.getLeaderboardsEntries with the range 1 to 2 and SCORE_TO_BEAT_TYPE. The HARD branch asks for OVERDRIVEN_RELOADED_NIGHTMARE and the NIGHTMARE branch asks for OVERDRIVEN_RELOADED_HARD. The two constants are simply crossed, so the score to beat comes from the wrong difficulty. The fix is to swap the two constants back so each branch names its own board. The rank range and the request type stay as they are. I could rewrite the chain as a table from difficulty to leaderboard, but a straight swap is the smallest correct change.

Score posting elsewhere passes difficultyLevel straight to postScore, so that side probably maps correctly, but I should check how postScore picks the board for HARD and NIGHTMARE. The arcade branch and any other mode that picks a leaderboard by difficulty should be checked for the same crossed constants. A test should pin down that HARD asks for the HARD board and NIGHTMARE asks for the NIGHTMARE board.